The project fails to build because a number of menu classes mark methods as overrides when their base classes (Menu, PopMenu) probably offer no matching overridable member. Examples are goBack, pushSubMenu, UpdateData and handleComplete on the museum building menu, and SetCityList and updateTimeBase on the cities popup. Similar declarations appear in other building and city menus. I want these classes to compile again with exactly the same runtime behaviour. Subclasses should still be able to customise these methods, and the shared Menu and PopMenu types should not need to change.

MuseumBuilding and Cities declare several members with the override modifier, and so do sibling classes such as NewCities, StandardBuilding, NewCastleMenu, CreatBuilding and AcademyBuilding. The affected members include goBack, pushSubMenu, popSubMenu, UpdateData, handleRefreshPieces and handleComplete on the museum menu, and SetCityList, SetCityListData and updateTimeBase on the cities popup. C# only accepts override when the base class has a virtual, abstract or override member with the same signature. As far as I can tell, Menu and PopMenu do not declare these members, so each one produces a "no suitable method found to override" error and the assembly does not build. The bodies are fine. They pop or push the navigation controller, fill the city list, add deltaTime to flashtimeBase, or refresh building info. Only the modifier is wrong.

I see three ways to fix it. The first is to add virtual stubs to Menu and PopMenu. I'm rejecting that because it puts building-specific and city-specific names into a base type that every menu shares. The second is to drop the modifier completely, which works but seals off these methods for any subclass that wants to specialise them. The third is to declare each one virtual. That keeps the methods overridable, matches how the code was evidently meant to be used, and leaves the base classes alone, so I'm choosing it. I'll keep each member's existing accessibility, public or protected, exactly as it is. That includes NewCastleMenu's protected UpdateData, even though the other menus make UpdateData public.

One case needs care. If Menu or PopMenu does turn out to have a non-virtual member with one of these names, then virtual will compile but the compiler will warn that the base member is hidden. For those members I'd need to decide between new and a real override. I still need to check the base classes for that. I also need to look at the project for subclasses of MuseumBuilding, Cities or the other menus that override these members, because their behaviour should carry over unchanged once the methods are virtual. The same fix applies to every file in the project that has this pattern, not only the two classes in this file.

Verification comes down mainly to a clean build with no override errors and no new hiding warnings. Beyond that, a quick behavioural check should confirm nothing else moved. The museum menu's goBack and popSubMenu should still pop the controller. pushSubMenu should still load the artifact detail view and push it. Cities.updateTimeBase should still advance flashtimeBase.